The encryption key panel saves its key entries through the device method named `SetAnalogAlarms`. That name says nothing about what it stores. Other settings panels use the same catch-all for unrelated lists, so every save reads as if it writes alarm data. We want each save in this panel to name the data it actually writes, so the code can be read and maintained.

In three places the panel writes its changes back to the device: after an add or insert, after a delete, and in the final save that also sets `ubEncryptEnable` from the checkbox. Each time it first calls `SetDmrEncryptKey(encryptKeySettings)` and then `SetAnalogAlarms(keys)`. The second call is how the key-entry list reaches the device. The preset SMS and one-touch panels also call `SetAnalogAlarms` with their own lists. So the one name covers several kinds of list, and a reader can't tell which device field a call updates. The fix is to have this panel call a device setter named for DMR encrypt key entries. The shared, misleading entry point is what I want to get rid of, so keeping it is not an option. The work is a rename, not a logic change, so the count check against `Limits.bjp` and the button enabling stay as they are.

I still need to confirm that the new setter writes to the same storage that `SetAnalogAlarms` wrote for this list type. A test should load keys, add one and delete one, then read the device's key entries back and check that they match the panel and that the other lists are untouched.